The event args for the face reader's capacity notification expose the reader's capacity data under a property called `Lista`. That name wrongly suggests a list of users. It should be named for what it holds, capacity, so that handlers checking whether the reader is full read clearly.

Today the `NotificaReceberCapacidadeLeitor` event args carry a `RetornoCapacidadeLeitor` under a field and property named `lista`/`Lista`. The constructor and `NotificarCapacidadeLeitor` in the WebSocket communication class use the same parameter name. In the online service handler, the full-capacity check compares `e.Lista.useduser` to `usersize` and `usedface` to `facesize` with `>=`, and builds the log and error text from `e.Lista.usersize`. Nothing is wrong with the behaviour. The name is just misleading, since this object is a capacity report and not a list.

I'm making this a pure rename to `Capacidade`, covering the field, property, constructor parameter and the notifier's parameter. Then I'll update the handler so its comparisons and messages read `e.Capacidade`. Logic, comparison operators and message wording stay the same. Any other subscribers of `OnNotificaReceberCapacidadeLeitor` that still use `Lista` need no separate hunt, because the compiler will catch them. A test only needs to confirm that the handler still reports the maximum when either count reaches its size.